The backing field behind the `SocialNetwork` property in `UserViewModel` is spelled `socialnetwork`. That breaks the camelCase convention every other field in the class follows. Nearby code also has misleading `out` variable names. The naming should be made consistent so the code reads cleanly, and behavior must not change.

`UserViewModel` keeps its state in private fields such as `panelLabel`, `userName` and `targetUser`. All of them are camelCase except `socialnetwork`, which backs the public `SocialNetwork` property. The constructor sets that field to "Weibo". The property getter returns it. The setter compares against it, assigns it, and raises `OnPropertyChanged("SocialNetwork")`. I'll rename the field to `socialNetwork` everywhere it appears in this class. Since it is private, nothing outside the class refers to it. I'm leaving the public property name and the "SocialNetwork" string passed to `OnPropertyChanged` exactly as they are, because bindings and `IDataErrorInfo` lookups probably rely on them.

While I'm on naming, the `out` variables in the common helper's `LoadTimeline` calls get the same treatment. One is called `statuses` and another `comments`, yet both are typed `StatusEntity`. Both become `statusEntity`. Each lives in its own `if` block, so reusing the name causes no conflict. Nothing here should change runtime behavior. The one thing worth pinning in a test is that setting `SocialNetwork` still raises a change notification and the getter returns the new value.